Several calculation methods in GameController still use terse or unclear local variable names. Examples are ppe, retProfit, bct, basAmount (misspelled), gp, sm, minPuff, needed and tmp. They appear in the per-cycle profit calculation, the purchase cost sums, the amount-spent formula, the puff-puff award and the affordable-unit count. Anyone reading or changing these formulas has to decode what each name stands for, and the existing comments explain values the names do not. Rename these locals so each says what it holds. Every calculation must still return exactly the same result.

The money and puff formulas in GameController read poorly because their locals are abbreviations. In the profit method, ppe holds the per-puff effectiveness, which becomes pppEffectiveness plus 0.05 when facebookBonus is set. retProfit holds the running profit. bct holds the BongTimerUI component fetched from bongTapBar. In the cost-summing loop, basAmount is a misspelling of the baseAmount it copies. The closed-form spent amount uses gp for the numerator and sm for the 1 − coeffecient denominator. getNumPuffPuff calls the one-puff cash threshold minPuff, and it calls the 150/165 scale factor needed, which suggests a requirement rather than a multiplier. The affordable-count loop uses tmp for the total including the next unit.

The need is readability, not behaviour. The comments above these methods already describe the math, for example that the threshold is the earnings worth one puff and that 150 × sqrt(4) gives 300. The names should say the same thing. I'm choosing names from what each value is used for. ppe becomes effectiveness. retProfit becomes profit. bct becomes bongTimer. basAmount becomes baseAmount. gp becomes amountSpent and sm becomes divisor. minPuff becomes cashForOnePuff. needed becomes puffScale, because it multiplies the square root. tmp becomes totalWithNext.

I'm keeping this a pure rename and not restructuring anything. I could fold the amount-spent formula into one expression or pull the bong-tap condition into a helper, but either would mix behaviour risk into a naming pass. Every expression, comparison and constant stays as it is. That includes the strict less-than against totalCash in the count loop, the multiply by 9 when tokeTime is above zero, and the doubling when videoBonusTimeLeft is above zero. I'm also leaving the misspelled field coeffecient on the business objects alone. It is a member of the business data, so renaming it would reach beyond these methods and possibly into serialized state.

Collisions need checking. In the cost-summing method, renaming basAmount to baseAmount must not shadow anything, and nothing else in that method is called baseAmount. The next method already declares an int baseAmount, but that is a separate scope. In getNumPuffPuff there is already a local total, and earns and usedPuffs are used, so cashForOnePuff and puffScale must stay distinct from them. In the profit method, profit must not clash with any field or parameter, and I should confirm that after renaming. Since every identifier is a method-local, nothing outside these methods should need to change. I'll still search the file for any leftover use of the old names.

Edge cases behave exactly as before because the arithmetic is untouched. With zero totalCash the count loop never runs. With lifetime earnings below cashForOnePuff, getNumPuffPuff returns 0. When coeffecient equals 1 the divisor is zero, which was equally true of sm. I'm not changing that behaviour in a rename, but I should note it separately if it matters.

Tests should pin the outputs, not the names. The profit should come out at 10 for 10 units at 1 with multiplier 1 and no bonus. It should be 20 with effectiveness 0.02 and 50 puffs, and 40 with the video bonus. The facebook bonus path should give the ×4.5 factor the comment describes. getNumPuffPuff should return 200 for 4e15 lifetime earnings with 100 puffs already accounted for. It should return 0 below the one-puff threshold. The affordable count should not include a unit that costs exactly the remaining cash.